Activities can't show videos from their media set today. Only images, text, animations and similar sprites can be built. Video should be a first-class sprite that loads from the media set and is shown once downloaded. Activities can then include video content alongside their other assets.

Right now UnityControllerFactory is the single Unity-side source of controllers. It implements the rectangle, image, particle system, text, animation and keyboard controller factories, and each Create method builds its controller through the generic Create helper with a named game object. The Lanvania side is getting a Video sprite and a VideoFactory, which depend on an IVideoControllerFactory to supply a controller that takes a movie texture. Nothing in Uniject provides one yet, so resolving VideoFactory would fail.

The least disruptive fix is to follow the existing pattern. UnityControllerFactory takes on IVideoControllerFactory, and its CreateVideo returns Create<UnityVideoController>("Video"). The installer binds the interface to the same singleton, as it does for the other controller factories. A separate Unity factory class would break that convention. A test should check that resolving IVideoControllerFactory gives the shared UnityControllerFactory, and that CreateVideo yields a UnityVideoController. Whether Initialize actually renders the movie texture still needs a look, because it currently only stores the texture.